The OPC list-view and tree pages name local variables `m_server`, a prefix that by convention marks a class field. That misleads readers about where the server object lives and how long it lasts. The locals should have names that read as plain locals, with no change in behaviour.

In the list view's load handler, a local named `m_server` is pulled from `Application["opc_server"]`, cast to `GatewayOPCServer`, null-checked, and then asked to `ReconnectIfNeeded()`. If that fails, its `Name` goes into the error message. The `m_` prefix suggests a field, so a reader may look for class state that isn't there. I'll rename the local to `server` in all its uses. The tree page's handlers already use `server` in places, and I'm doing the same rename there.

This is a rename only. The cast, the null check, the reconnect call and the error text stay the same. Before settling on `server`, I need to check that no field or other variable with that name is in scope in this class, because a clash would either fail to compile or silently hide the field. No new test is needed. The page should build and act as before, and it's worth a quick check that the "not connected" message still shows the server name.